The sheet size limits of 1,048,576 rows and 16,384 columns are typed out as bare numbers wherever the view and editing code clamps or bounds a row or column. Those copies can quietly drift apart. The limits should come from one shared definition so every clamp agrees.

In SpreadsheetView, ColumnAt and RowAt cap the index one past the last visible segment with literal 16384 and 1048576. The same literals appear in the segment-building loops, the vertical scrollbar range, the unhide-rows and unhide-columns commands in MainView, the totals guard, and the reference-pointing and SelectCell clamps in the editor controls. None of this is wrong today. The problem is that the limit lives in a dozen places, and a mistyped digit in one of them would only show up at the edge of the sheet.

I'll point every one of these at A1.MaxRows and A1.MaxCols, which already sit in SheetCore.Core next to A1.Format. A per-file private constant would just move the duplication elsewhere. The behaviour has to stay identical. A test should pin down that ColumnAt and RowAt past the last segment never return more than the maximum, and that selecting or pointing beyond the sheet clamps to the last row and column. Other files may still hold literals that need a look.